Nothing checks that the panel's action for opening the deck actually passes the companion's address to the system's URL opener. If that hand-off breaks, users click and nothing opens, and no test fails. I want a test that drives the panel's open-deck action and checks that the opener receives exactly the expected companion address. The pairing test is also timing-sensitive: it uses a freshly generated code before the invite may have been announced, so it can fail depending on poll timing. It should wait for the announcement the same way the later decline step does.

The Jobs fixture has no test for the panel window opening the deck. As far as I can tell, the panel type, StudioDeck.PanelWindow, and its OpenDeck method are not public. So the test has to find the type through the Vault assembly, build it with Activator.CreateInstance from a Link over a Vault in the temp dir plus the remaining constructor arguments, and invoke the private instance method through reflection. I prefer this to widening visibility just for a test, because the panel's surface stays as it is. The window is IDisposable, so I wrap it in a using block, inside the using block for the vault.

To see what gets opened without launching a real browser, I put the project's stubs directory at the front of PATH and set URL_LOG to a file under dir. I expect a stub opener there to write the URL it receives into that file, but I still need to confirm that the stub exists and honours URL_LOG. The opener probably runs as a separate process, so the test waits with Until for the log file to appear. It then compares the trimmed contents to the exact companion address. Trimming allows for a trailing newline, and the exact comparison catches a wrong scheme, a wrong host or a missing trailing slash.

In the pairing test, the decline step already sleeps 1200 ms after Generate so that the next poll announces the new invite. The first Generate has no such wait, so the approve flow can run before the browser can see the invite. I add the same sleep there and move the explanatory comment to this first occurrence, leaving the later one bare.

I also check that the sleep doesn't break the assertions that follow. The code length check of 20 is unaffected. The Seconds range of 295 to 300 still holds after about 1.2 seconds, though the margin shrinks a little. The wrong-code attempt should still print "refused 404".